The route-marker ban (RPM ban) script does not do what its own comments say it should. The generator should stay in menu mode while the switching unit and selector are set up, and only switch to mode R afterwards. The span-marker check should fail only when the marker reads Reverse. Instead, the script uses generic mode, commutation, sensitivity and span-marker values that do not match that intent. Because of this, the test can emit a marker too early or judge the ban on the wrong marker state. The script should use the device-specific settings the procedure describes, so that its verdict can be trusted.

Right now the script resets the generator with `CurrDevTypeEnum.Marker` and calls `SetModeMarker(EModeMarkerEnum.Internal)`. It points the oscilloscope at `EVorCommutationEnum.Rpm` and writes the selector with `RpmBan` Off and `RpmSensitivity` Sensitive. It then routes the generator through `EGeneratorCommutationEnum.Vor` and switches to `EModeMarkerEnum.Normal` before setting power. Later, with the ban on, it records Passed when `rcw.SpanMarker != ESpanMarkerEnum.Out`.

The comments around these calls describe a different sequence. The generator is to be "left in menu mode" during setup, so no marker is emitted, and then switched "to mode R". The span check is to count "only a Reverse span marker" as the ban failing. `Internal` is not menu mode, `Normal` is not mode R, and comparing against `Out` fails on the wrong value. So the comments are right and the enum choices are wrong. Each choice either emits the marker too early or tests the wrong condition.

My fix is to pick the specific device values that match the procedure, not to rewrite the comments to fit the code. The generator default type becomes `CUBA_M_400`. Setup uses `EModeMarkerEnum.Menu` and the run uses `EModeMarkerEnum.R`. The oscilloscope switching becomes `V9v13_R` and the generator switching becomes `Vra_1`. Sensitivity becomes `Dependent_per_incident`, and the span check compares against `Reverse`. The sibling scripts in this area are moving to similarly specific names, such as `MarkR`, `GdAndZpm`, `Return` and `Izm3`. That suggests the driver enums now use the device's own terms and the old generic members are probably gone or mean something else. I still need to check that these exact members exist in the driver enums before building.

The sensitivity value is written in three places: the initial setup, the early-error return path after `GeneratorOff`, and the final restore block. The restore comment promises that the value rewritten at the end is the same one set at the start. I therefore change all three together, so the selector is left as the script set it at the start on every path. The early-error path relies on `RpmBan` still being Off from setup, and that stays as it is.

The `SetModeMarker` call at the indicator step is a deliberate repeat. The comment says the generator is already in mode R and the call guarantees the route marker is present while the ban is on. It must use `R` like the setup call. Otherwise it would quietly switch to a different mode right before `VorInputIndicator` is read, and the indicator result would no longer describe the route marker. The span-marker verdict now treats every value except `Reverse` as Passed, which is what the comment states. If the enum has other failure-like states, that is a procedural question for later, not something to widen here.

A test with a mocked generator and ASCD driver should check the order of mode calls: `Menu` throughout setup, then `R` only after switching to `Vra_1`, and `R` again at the indicator step. It should check that every write of `SetVorOutputSelector` uses `Dependent_per_incident`, including on the early-error path. For the span check, it should feed `Reverse` and expect Failed, then feed a different value and expect Passed. The test should also confirm that `SetMarkerPower` runs after `SetModeMarker(R)`, matching the comment that RF comes on only after power is set.